The level-by-level playthrough tests for levels 1 to 10 do not cover the healer's tent in level 9. The tent scene, its zoom views for the lizard, flowerpot, umbrella and bottles, and the chips-in-circle mini-game are never driven by an automated test. A broken zone name, state flag or portal in that area would only be noticed by a person playing through by hand. Each puzzle chain in the tent should have a test that plays it from start to finish and checks the game state it should leave behind, with no engine exceptions along the way.

The test class for levels 1 to 10 already has a set of facts that each use Isolated.Run, load a level through Play.Level, click zones, apply tools and finish by asserting that Engine.exceptions is empty. The helpers Open, Shown, Play.FindTool, Play.GiveTool, Play.ApplyTool and Play.Until are already used by the earlier tests, so I can write the level 9 tent tests in the same style with no new support code.

The gap is that nothing covers the scene "09_tent_healer_sb". I plan one test per independent puzzle chain, not one long playthrough. That way a failure points straight at the chain that broke, and each test can start from a clean state. Some chains need items from other levels, such as "10_cage", "13_flowerpot", "08_arrow", "10_disk" and "02_powder_cases". For those I hand the tool over with Play.GiveTool and do not replay earlier levels.

The chains are these. The feathers are taken in the tent, which brings up "tool_found_screen". After closing it, "m_portalForwardHealerTable" has to lead to "10_healer_table_sb". The lizard zoom needs the peppers pushed first, and then the lizard pushed out, which sets "09_lizard_getout". Next the chili pepper is taken, the cage and the pepper are applied, and the fire salamander is found. The scene returns to the tent with "09_zoom_lizard_disabled" set. The state key "09_chili_papper_applied" is spelled oddly. I will assert it exactly as it is spelled, because the test has to match what the game writes, and fixing the spelling is a separate matter. In the flowerpot zoom, the pink teapot shows the flower, the flower is taken, and the flowerpot is applied, after which the red teapot zone should appear. In the umbrella zoom, the arrow is used up when applied, the umbrella is found, and the puzzle zone is then shown.

The chips-in-circle mini-game would be slow and fragile to solve click by click. It needs the disk applied first. Having turned on the console before loading the level, I then use the "win" command, which tests the wiring (the completion flag "09_mg_chips_in_circle_sb_complete" and the new access to "m_zoneZoomBottle") and not the mini-game logic itself. The bottle zoom is the hidden-object part. I load "09_zoom_bottle" directly, apply the powder cases, and click all 16 labels. Then I pair a slot with each of the 8 bottles in turn and check "09_bottle_label_show_" plus the index after each pair. The completion flag is read through GameState.Get with a default of false. The bottles of liqueurs are found last, and the scene returns to the tent.

There are timing edge cases. Animations and transitions need frames to run, so I step Player.Frames between actions: short waits after pushes and longer ones, 40 frames, after closing the tool screen or leaving the mini-game. After that wait the portal or zone should be usable. These counts may need tuning if a scene transition turns out slower. Clicking "m_slots[0]" each time assumes the label taken last always lands in the first slot. I need to check that this holds in the hidden-object logic.

Nothing else needs to change, because every helper used here already exists. The tests should pin down the state flags each step sets, the tools that end up alive or used up, the zones that appear, the scenes reached through portals, and that no exceptions occur.